Two problems in the invoice viewer. When an aggregate or non-processable invoice is displayed, the PDF file name can come from a previously shown invoice, or from none. Separately, one operation fails silently: the error is logged, but the user never learns that anything went wrong.

Right now `this.invoice` is assigned only inside the branch for processable invoices with category NORMAL. The PDF file name is built from that field. So after showing an AGGREGATE invoice, or one that is not processable, the field still holds whatever invoice was recorded last, or nothing at all. Saving a PDF then picks up the wrong name. The fix is to record the invoice before the category branches, so every displayed invoice is stored. I prefer this to copying the assignment into each branch, which would let a future branch miss it again. I still need to check that the PDF naming code copes with a non-processable invoice whose identifying fields may be empty.

The second problem is a catch block near the end of the file, probably around the PDF export, that only calls `log.Error(ex)`. I will keep the logging and also show the user `ex.Message` through `Core.Utilities.ShowErrorMsgBox`, the existing helper, so the failure is visible. A test should display a NORMAL invoice and then an AGGREGATE one, and confirm that the PDF name follows the second. It should also force a failure in that try block and confirm that the message box is shown.